Welfare server-restriction checks fail to compile after the welfare restraint-type enum was revised: the sentinel and "all servers" members it used are gone. Restore the visibility check so welfare entries restricted to all servers, or to listed servers, are filtered correctly again.

In UEWelfareMan the restriction check casts mData.welfare_restraint_type to UEWelfareBase.WelfareRestraintType. It rejects values below zero or at or above MaxType, then returns true early when the type equals AllServers, and otherwise goes on to look at mData.server_ids. The enum in UEWelfareBase has been reworked alongside this file, so the upper-bound sentinel is now Count and the "visible on every server" member is AllServerVisible. The old names no longer resolve, so this method is what breaks.

The least risky fix is to point the same comparisons at the new member names and keep the logic as it is: the same range guard and the same early return for the all-servers case. I should still check that the numeric values the server sends map onto the renamed members in the same order. I should also search for any other callers of MaxType or AllServers. A test should confirm three things: an out-of-range type returns false, AllServerVisible returns true once a valid cluster id exists, and the listed-server path still works.